The SIMGES data writer leaves out information the model needs. For alarm indicators, the file lists only the elements of each indicator and not the points of its volume–coefficient curve. Aquifers are written as a single line, so their autovalues, initial state, step matrix, actions, control parameters and wells are missing. The inflow file is written in the default encoding, so names such as "Año" and accented series names can come out garbled. The indicator curves and aquifer details should appear under each element, and the inflow file should be written as ISO-8859-1.

Right now the element writer handles indicators with an early return. It appends "  ELEMENTOS" followed by the numbers from TAuxIAEmbalses, sets nLineas to 1, and returns with a trailing vbCrLf. Other elements get their monthly TipoDato lines from TAuxMensualMedio, and reservoirs also get GEOMETRIA lines. Aquifers (type 110) get nothing beyond their main row. The inflow file is opened with a plain StreamWriter, which defaults to UTF-8. That probably does not match how the rest of the files are read, and it clashes with the quoted "Año" header.

For indicators, I'll end the ELEMENTOS line with a line break inside the builder instead of on return. Then I'll read TAuxIAVolCoef for the indicator and write one "  CURVA mes volumen coeficiente" line per point. The points go month by month starting in October, and within a month they are sorted by "orden". The October-to-September order is already hard-coded in the monthly loop, so I'll move it into a shared mMeses array and use it in both places. Each CURVA line increments nLineas so the line count written for the element stays correct. A month with no points simply produces nothing, which is fine.

For aquifers, there are six tables, and each follows the same pattern: filter by the aquifer code, sort by the fields, and write them with a label. A table-driven list, mTablasAcuif, fits better than six copies of the same loop, and it matches how the section list above it is already declared as string arrays. Each entry holds the label, the table name and the fields in comma-separated form. The fields string does double duty as the Select sort order, so the output is deterministic: autovalues by index, and the matrix by Indice2, then action, then index. Some tables key on CodAcu and others on CodElemento, so I'll check dt.Columns for CodAcu and fall back to CodElemento. I read each table whole with LeerTabla(name) and filter in memory, because I'm not sure the overload that takes a code applies the right key column for these tables. Every value goes through Numero, so the codes come out in the same format as the rest.

The header comment needs to describe the CURVA line, the per-table lines in [ACUIFEROS] with their meaning (including Indice2: 0 for actions, 1 for parameters), and the ISO-8859-1 encoding of the inflow file. For the encoding itself, I'll pass False for append and Encoding.GetEncoding(28591) to the StreamWriter. This relies on the file already importing System.Text.

Edge cases: an aquifer with no rows in any of these tables writes just its main line, as it does today. A table missing both key columns would fail, but all six listed have one of the two. Empty curve months are skipped.

The test should insert a rule indicator on reservoir 3 with two points in March, given out of order, and one in October. It should then check that the lines after the indicator header are ELEMENTOS 3, followed by CURVA 10, then the two March points sorted by orden. It should also add an aquifer with two autovalues inserted in reverse and check that they come out sorted as AUTOVALOR 1 0.5 and AUTOVALOR 2 0.25. Finally, it should read simges.apo as Latin-1 and check the "Año" header.